The future-delivery manifest class (NFEManifestDestFuturo) has to build in the project's updated setup, where the zip library reference and project-level settings are changing too. In this class, the bare Format calls and the long ProcessaXMLNFe call with several skipped optional arguments are places likely to break or to resolve differently. The class must compile cleanly and behave as it does today. The daily log file name, the start timestamp, the "-01" response timestamp and the values ProcessaXMLNFe receives must all stay the same.

Today the class builds three strings with an unqualified Format(Now, ...). One is the daily log path under LogOperacao, named with a ddMMyyyy prefix and ending in LOG_AdHoc.TXT, which is deleted at the start of the run. One is DataHora_Inicio. The third is DataHoraResposta, set when CodigoResposta is "-01" just before the jump to SES_PROCESSAMENTO. Inside the docZip loop it calls processar.ProcessaXMLNFe with a long positional list that leaves seven slots empty: the second to fifth, the eighteenth, and two near the end around procDEVOL and "N". The only values read back afterwards are Encontrou and BaseCentralizadorEmManutencao.

The project setup is changing around this class, and other files are being edited the same way: Ionic.Utils.Zip becomes Ionic.Zip, and their Format calls are qualified too. I suspect the bare name Format is no longer reliable here. It may now clash with another member of that name, or the implicit project import that resolved it may no longer apply. Writing Strings.Format names the VisualBasic string formatter directly, so the result is the same without relying on how Format resolves. I could add a file-level import or rename whatever is shadowing Format, but qualifying at each call site matches the other files and touches nothing else.

For the ProcessaXMLNFe call, skipped commas depend on the callee keeping optional parameters in exactly those positions. That is fragile if the signature or the way the assembly is consumed has changed. Passing explicit values removes the dependency. I plan to use "" for slots two, four, five and eighteen, and False for slot three and the last two skipped slots. The risk is that these values silently differ from the declared defaults. I still need to open ProcessaXMLNFe and confirm each parameter's type and default. A default of True, Nothing or a non-empty string would change behaviour, especially in the boolean slots, which probably steer processing branches.

A test should check that the log path still ends with today's date as ddMMyyyy followed by LOG_AdHoc.TXT. It should check that both timestamps keep the dd/MM/yyyy HH:mm:ss shape. For one sample XML, ProcessaXMLNFe should set Encontrou and BaseCentralizadorEmManutencao exactly as it did with the omitted arguments. Any other caller of ProcessaXMLNFe that relies on omitted arguments probably needs the same treatment, and I still need to look for them.